The Zeus-to-Hercules gridview layout migration code is hard to follow because its local names mislead readers. Node lists of layout properties are called "rev" lists, a freshly serialized Base64 string is named as if it were deserialized, the XmlDocument is created under one name and then aliased to another, and the type-resolution helper uses names like "assemblyExecuting" and "tmpAssembly" for an assembly that is actually the new target one. Please tidy these names so the migration reads the way it behaves, without changing any of its behaviour, logging or output.

This code decompresses each gridview layout with StringUtility.DecompressText and loads it into an XmlDocument with PreserveWhitespace set. It then rewrites the Base64 property values that OriginalLayoutXPath and UserFormatConditionsXPath select. Along the way it creates the document as "doc" and immediately aliases it as "layoutDoc", which adds nothing. In UpdateOriginalLayout and UpdateUserFormatConditions, the selected nodes are "revNodeList" and "rev". Nothing in the XPaths or the logic is about revisions, so the name says nothing useful. These are property nodes whose InnerText begins with Base64Value, and I'll call them that. In the serialization path, the result of Convert.ToBase64String after binaryformatter.Serialize is named "deserializedString", which is backwards, so it becomes "serializedString".

I'm keeping this a pure rename. I'll create the document directly as layoutDoc and set PreserveWhitespace on it before LoadXml, so the ordering that matters is unchanged. I considered merging the two near-identical Update methods into one helper that takes an XPath, a converter and a log label. I'm holding off because that is a structural change and this pass is about names. The Substring(Base64Value.Length) assumption and the log messages stay exactly as they are. One detail to check is that the new loop variable doesn't clash with anything else named propertyNode in scope.

The companion type-resolution code gets the same treatment. It loads the assembly named NewAssemblyNamespace, so "assemblyExecuting" and "tmpAssembly" become newAssemblyName and newAssembly. The redundant String.Format("{0}", typeName) reduces to typeName. Formatting a string with just "{0}" produces the same string, so GetType receives an identical argument. I'll also drop the fully qualified System.Reflection prefix on Assembly.Load. That needs a look at the usings, and it probably works already since the bare Assembly type is used unqualified on the same line.

Because none of this should change behaviour, a test should pin the current output. Feed a known compressed layout containing both original-layout and user-format-condition properties through the migration. Then assert that the resulting XML matches byte for byte what the pre-rename code produced, including whitespace. A case where no namespace replacement applies should still log the "not changed" messages.